The recipe path builder no longer compiles cleanly: a local variable in the template-folder replacement names a repository interface from a namespace the file does not import. The file also carries a leftover commented-out using line. It should build and stay tidy, with path building unchanged.

In ReplaceTemplateFolderPathAsync I copy the injected field into a local typed explicitly as IRepositoryAsync<Result>. The only reference to that interface's namespace, Repositories.Base, sits in a commented-out using. So the name probably does not resolve. Or the field's declared type no longer matches it, since related state and trigger names are changing in other files. Re-enabling the using would tie this class to a base repository namespace it otherwise has no use for. Declaring the local with var takes whatever type the resultRepository field declares, so the method follows the field without naming the interface. I also drop the dead commented using, matching the cleanup in the neighbouring files.

The loop itself stays as it is. The comment explains that it rereads the template and folder once per matching tag, and that ReplaceTemplateFolderPath must remove whatever matched the "<TemplateFolder" prefix, or the loop never ends. A test should confirm that the project builds and that a name pattern with several TemplateFolder tags still resolves each one and terminates.